Several fields on the main invoice form have names that contradict what the controls actually do. The picker that supplies the document type is called a currency picker. The checkbox tied to the flat-rate tax regime is named as a stamp toggle. The regime combo is called a "mode" combo. The totals label is a numbered "hint" label. Other labels and combos are misnamed in the same way. Anyone reading or changing the form is misled. Please give these fields and their handlers names that match their real purpose, with no change in behaviour and no change to control names that lookups depend on.

The form's fields describe the wrong things. `BuildInvoiceData`-style code reads `TipoDocumento` from `currencyPicker.SelectedItem` and `RegimeFiscale` from `modeCombo.SelectedItem`. `OnModeComboChanged` and `OnSimulationCheckChanged` keep `modeCombo` and `includeStampCheckBox` in sync: the checkbox is checked exactly when the combo holds one particular regime value. So that checkbox is really the flat-rate regime switch, not a stamp switch. The totals string is written into `hintLabel2`. The payment-conditions combo, which decides whether the third and fourth line buttons are visible, is called `installmentComboBox`. `SummaryLabel`, `errorLabel`, `includeVatCheckBox` and `SearchFieldCombo` have the same problem. Nothing here is broken at runtime. The cost is that every edit to this form starts from a false picture.

The fix is a pure rename. `currencyPicker` becomes `documentTypePicker`, `modeCombo` becomes `regimeCombo`, and `includeStampCheckBox` becomes `flatRateRegimeCheckBox`. `includeVatCheckBox` becomes `chargeStampCheckBox`, which matches its place in the company settings list. `installmentComboBox` becomes `paymentConditionsComboBox`, `hintLabel2` becomes `totalsLabel`, `SummaryLabel` becomes `receiptCheckLabel`, `errorLabel` becomes `generatedFileLabel`, and `SearchFieldCombo` becomes `archiveYearCombo`. The handlers move with the fields. The context's `OnStampChanged` becomes `OnFlatRateRegimeChanged`, forwarding to the owner's renamed `OnFlatRateRegimeCheckChanged`, and `OnModeComboChanged` becomes `OnRegimeComboChanged`. The declarations, the constructor initialisers, the totals code and the layout/wiring code all have to move together, or the build breaks.

I am deliberately not touching the `Name` property values. `InitializeComponent` still creates the document type picker with `Name = "currencyPicker"`. The receipt label keeps `Name = "wvPreview"`, and the others keep their decoded names. Code elsewhere probably finds controls by name, as `GetTextValue("txtNazioneCessionario")` does for text boxes, and tests may do the same. Changing the runtime names would risk silent lookup failures for no gain. Only the C# identifiers change. I am also leaving the context's `OnCurrencyChangedForFirst`/`Second` and `OnInstallmentChangedForThird`/`Fourth` names alone for now. The displayed captions passed to `AddLabeledField` stay as they are too; whether they fit these fields needs a separate look.

The wiring order must stay identical. The flat-rate checkbox's `CheckedChanged` is still subscribed right after the tax-defaults button is created. The `foreach` over the three combos still attaches `OnComboChanged` to the document type, payment and payment-conditions combos, in the same order. The third and fourth buttons still compute their initial `Visible` from `paymentConditionsComboBox.SelectedValue` and subscribe to its `SelectedValueChanged`. The `Click` handler on the receipt label is still attached in wiring and detached in `OnDisposed`. Missing any one of these would leave a dangling subscription or a dead button.

The `isFiltering` guard between the regime combo and the flat-rate checkbox is the main thing worth checking. Both handlers must now reference the renamed pair on both sides, so toggling either one updates the other exactly once and then calls `ApplyModeState`, `UpdateTotals` and `ClearSelection`. The totals text written to `totalsLabel` must be byte-for-byte what `hintLabel2` showed before, including the conditional "Cassa/Ritenute/Netto", adjustments, rounding and advances segments.

Tests should pin down a few things. The document type control is still findable by the name "currencyPicker", and its selected item still drives `TipoDocumento`, with the "TD01" fallback. Checking the flat-rate box selects the matching regime in the combo and vice versa, with no recursion. The payment-conditions selection still toggles the third and fourth buttons. Clicking the receipt label with non-empty `searchText` still shows the message box titled with that label's text. A build across the other partial files confirms that no reference to the old identifiers remains.